Several places read the taxpayer's first and last name from the user-info data using hard-coded "UserInfo", "FirstName" and "LastName" strings. If the dataset's table or column names change, these lookups fail or misread, and the compiler gives no warning. The lookups should stay correct when names are renamed.

Right now this code calls rz.GetData("UserInfo", "FirstName") and rz.GetData("UserInfo", "LastName") and converts the results to strings. They become fileName and providerID, from which the file name is built: up to 8 characters of each name, in upper case, with spaces and hyphens turned to underscores. The table and column names are literals, so a rename in the typed dataset breaks this at runtime only. The typed cache on the engine already carries these names, so I take them from rz.DataCache.UserInfo.TableName and from FirstNameColumn.ColumnName and LastNameColumn.ColumnName. I am not adding a new name constant, because the dataset is already where the names come from.

The same edit has to be made at the other UserInfo call sites: the print file name, the page header (Initial, SIN, names) and the LGP transmission. Probably the TP_D table as well. The resolved names should equal the old literals, so behaviour stays the same. A test should check that the file name produced for a known first and last name is unchanged.